The intervention-request list view model no longer fits the current shared data access and colour APIs, and the project around it is being realigned. Its offline reads pass an explicit query kind, and its status colour check refers to a transparent constant through a colour type that may not provide it. The view model should build against today's APIs and behave exactly as before: the same requests and statuses load offline, and the status text keeps the same contrast rules, including black text on transparent or white backgrounds.

Three places in this view model call DataManager.Offline.GetObjects with QueryKind.None as a second argument. One is the offline read inside the try block, after the optional SyncFiltre call. One is the fallback used when the service wrapper returns null. The third builds ListeStatutDI from the statuts filter. The status colour logic compares couleurStatut with Colors.Transparent and Colors.White, and the first case sets couleurTexteStatut to Colors.Black's hex.

I plan to drop the explicit QueryKind.None and use the single-filter form of GetObjects. That probably matches how the data layer is meant to be called now, and the nearby changes that make parameters optional point the same way. I will not restore a two-argument overload just to keep these call sites as they are. I also plan to compare against Color.Transparent and leave Colors.White and Colors.Black alone. I still need to confirm two things. First, that the default query kind of the single-argument GetObjects really behaves like None, so that no extra joins or filtering creep in. Second, that Color.Transparent has the same component values as the transparent colour statuses actually carry. Transparent can be stored as transparent white or transparent black, and Equals would then no longer match.

Other call sites that still pass QueryKind probably need the same treatment, so I should search for them. A test should confirm that a transparent status background still gives black text, and that a white background does too. It should also confirm that the offline and fallback paths return the same DemandeIntervention set as before, and that the status list stays filtered by res and sorted by Title.